In the host's command console, typing "wait" with a non-numeric or missing argument, or "key" with a name that is not a real key, throws an exception instead of giving feedback. Bad input should print a helpful message (for keys, the valid names) and leave the session running.

Right now the "wait" case calls float.Parse on the argument with the invariant culture, and the "key" case casts the result of Enum.Parse on KeyCode (case-insensitive). Both throw on bad input: an empty arg, a non-numeric word, or an unknown key name. Whatever calls this dispatch probably lets the exception escape or end the loop, so one typo costs the whole session. I'll switch to float.TryParse, passing NumberStyles.Float and CultureInfo.InvariantCulture so accepted formats match the old Parse except for thousands separators. I'll also use the generic Enum.TryParse with ignoreCase true to keep case-insensitive key names.

On failure, "wait" prints a usage hint ("wait takes seconds, e.g. wait 0.5"). "key" prints the unknown name plus the list from Enum.GetNames, so the user can see valid keys. PressKey and Frame run only on success. One edge case: Enum.TryParse also accepts numeric strings and comma-separated names, so "key 999" would still go through as an undefined KeyCode. That matches the old Enum.Parse behaviour, but it still needs a look. Tests should check that bad input leaves the engine unadvanced and prints the message, and that valid input still works, including mixed-case key names.